The MS SQL database exception type still carries the old "Torlafen" product prefix, while the codebase is moving to the "Alfa" branding. Rename it to AlfaMsSqlDatabaseException so callers catch and throw it under the new name, consistent with the other exception types.

Today the class in namespace BelteNix is TorlafenMsSqlDatabaseException. It derives from Exception and is marked Serializable. It offers a parameterless constructor, one taking a message, one taking a message and an inner exception, and a protected serialization constructor that passes SerializationInfo and StreamingContext to the base. The only problem is the name. The same prefix is being replaced across the other exception types: the seven-zip, web-browser, data-shaping, rethrown and base exception classes all move from Torlafen to Alfa. This one has to follow, or it stays the odd one out.

I keep this a pure rename. The namespace, base class, attribute and every constructor signature stay as they are, and the serialization constructor keeps its protected access. Every throw site, catch clause and reference to the old name has to be updated too, and the build will point them out. A test should check that the type still round-trips its message and inner exception under the new name.